The narrator script repeats the same pair of guarded lines at every narration trigger: boss deaths, boss intros, town and area lines, key and crafting prompts. Each pair snapshots the music and sound-effect volumes unless a duck is already running. That is about twenty copies of one rule, and they can drift apart the next time someone adds a trigger or tweaks the snapshot. I want the snapshot rule written once and shared by every trigger, with no change to when or what gets saved, so the volume-ducking behaviour players hear stays exactly as it is.

Today every narration trigger in the update logic follows the same shape, and the existing comment spells it out. It plays the clip through PlayOneShotCust, then runs two separate statements, "if (!check2) current = GlobalSound.musicVolume" and "if (!check2) currentSEV = GlobalSound.SEVolume". After that it sets check2 to true and resets timer2 to 0. The check2 flag marks a duck as under way. The guard means a second narration during an active duck does not overwrite the saved pre-duck volumes with already-lowered ones. That matters, because restoring from a ducked value would leave the mix quiet for good.

The repetition is the problem, not the behaviour. The pattern appears in the four boss-death branches, the four boss intros, the mob, pier, cave and town intro lines, and the story, armour, red-key, chest and first-key triggers. Anyone adding a trigger has to copy both guarded lines correctly. It is easy to drop one, or to forget the guard, and either mistake would corrupt the restore values only when two narrations overlap. That is hard to notice in play.

I'll pull the snapshot into one method on the class that checks check2 once and assigns both current and currentSEV inside that single branch. I'll name it for what it does, saving the volumes. Every trigger then calls it in the spot where the two lines used to be. The call must stay before "check2 = true" at each site. If it moved after, the guard would always see true and nothing would ever be saved. I'm keeping it a method rather than a local lambda so it can sit next to the other helpers near the end of the class. I'll make it public virtual to match how the surrounding methods on this MonoBehaviour are declared. That is a style match, not a need.

I'm deliberately not folding "check2 = true" and "timer2 = 0" into the helper. That would be a larger refactor, and the name would then promise more than saving. Some triggers also carry side effects around those statements, such as the PlayerPrefs writes and ActComplete.act2Load. Leaving the flag and timer at the call sites keeps each branch's ordering visibly unchanged and the change mechanical.

On edge cases, merging two separate guarded assignments into one guarded block is equivalent here. Nothing between the two original statements could change check2 or the GlobalSound values, so both assignments happen or neither does, exactly as before. Several triggers can fire in the same frame; the first saves and sets check2, and the later ones skip saving. That is the same outcome as now. The restore path later in the update still reads current and currentSEV the same way. The block that resets snapToCurrent and length and stops audio stays untouched. No other file needs changes, since the fields and GlobalSound stay as they are.

A test should pin down a few things. With check2 false, the helper copies both GlobalSound volumes into current and currentSEV. With check2 true, it leaves both saved values alone even when GlobalSound has changed. Triggering two narrations back to back should restore the volumes from before the first one. A quick pass over each trigger, confirming the call comes before check2 is set, is worth doing too.